The grid columns reset every time a list is reopened. Users arrange them (order, widths, sorting), and the program forgets all of it, so they have to rearrange the grids each session. Each grid should keep its layout between runs under its own name for the current user. A grid with nothing saved yet should show its default layout.

The grid extensions in this file only cover focusing a row: they set CurrentItem and call Focus. They do nothing for layout, so whatever the user does to a GridControl is lost when the window closes. DevExpress already provides SaveLayoutToStream and RestoreLayoutFromStream. The program also has a per-user registry key in Jaldevo.App.Global.Constants.Registry. Storing the stream bytes there as a binary value under a caller-given name keeps this small and shared by every list, with no separate layout files to manage.

Saving uses CreateSubKey so the key exists on first use, and it disposes both the MemoryStream and the key. Restoring uses OpenSubKey, which may return null on a fresh profile. It also handles a name that is missing or holds a value of another kind. In both cases it must leave the grid untouched, so I check with a null-conditional and a byte-array pattern. The callers, probably the list controls' load and unload handlers, still need a look to wire this in with distinct names. A test should cover the round trip of a changed layout and confirm that restoring with no saved value changes nothing.